When the saved channel list file is malformed and can't be parsed, the app keeps the file open. A later channel scan then can't replace it. A bad scan output should be released after the failed read, so the next scan can overwrite it and recover the channel list.

Today readChannelListFromScanOut opens scanOutput.txt with a StreamReader declared inside the try block. When parsing throws partway through, the catch logs a warning, sets channelStatus to the "needs manual update" message and returns false. The reader is scoped to the try, so nothing in the catch can close it, and the handle stays open until finalization. On Windows that probably blocks the scan from rewriting the same file. I'll hoist the reader declaration above the try, initialised to null, and close it in the catch when it's non-null. The null check covers the missing-file case, where the constructor throws before any reader exists. A finally or using block would also work, but the success path presumably already closes the file, so this keeps the change small.

The test writes a truncated scan file containing only a device header and a LOCK line. It asserts that readChannelListFromScanOut returns false. It then runs program.Scan() and checks that the list is rebuilt with 5 programs.